The broadcast receiver that queues video and image uploads is named GridStartBroadcastReceiver, which says nothing about what it does. Anyone reading the callers sees "grid start" and has to guess. Give it a name that says it handles uploads, and keep every upload path working as it does today.

Every place that hands a file off for upload builds an Intent aimed at VideoService.GridStartBroadcastReceiver. It sets the action to UPLOAD_VIDEO or UPLOAD_IMAGE and adds the default category plus extras such as InspectionID and ItemID. This is true of the inspection item result handler here, the camera recording path, SendImageOnThread and LoadDataOnThread. The receiver's name probably dates from an earlier purpose. It no longer says what the receiver does, which is accepting upload requests. I am renaming the class to UploadBroadcastReceiver. The action constants and the extras stay as they are, so the receiver's contract does not change.

This is a compile-time rename, so every typeof reference and every constant access has to move with it, including files I have not opened yet. The manifest attributes or any registration of the receiver also need a look, in case they name the class as a string. If the UPLOAD_VIDEO and UPLOAD_IMAGE action strings embed the old name, they should stay unchanged to avoid breaking any filter that matches them. A test should send both actions and confirm the receiver still gets them with the same extras.